Several identifiers in the undeleter module are misspelled. In the list sorting control, the private method that builds a comparer for a FileInfoToRecover property has a doubled suffix in its name. Related view models have similar typos. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

The comparer factory, GetComparerer, is private and static. It takes a property name and a ListSortDirection and builds an IComparer<FileInfoToRecover> from the open generic CustomerSorter<,>. It has two callers in this file. One clears the SortDescriptions of a ListCollectionView, sets CustomSort to the comparer cast to IComparer, and refreshes. The other sorts a chapter's ObservableCollection directly. Because the method is private, renaming it to GetComparer only means updating those two call sites. Nothing outside the class can depend on the old name. I am not touching the logic inside, including the GetProperty lookup that fails for an unknown name.

The same cleanup goes into the view models alongside this. There, isScannigDiskChanged, ToggleSlection, _stopScaningTask, allPathes and the doubled "EventEvent" handler name get corrected, and each use of them is updated. Since this is a pure rename, the check is that the project builds. Sorting through both paths should order items exactly as before for each property and direction.